The UI tests now run in the test host's own domain, because tests/run.sh turns off the separate test domain: Mono crashes when it unloads a domain that held WinForms. Since then, the settings that the screens and their web-service proxies need are no longer picked up from LorsaNix.Tests.dll.config (src/app.config). The proxies keep their compiled Url and the template lacks ServidorServicios. The tests should again get those configured values, as LorsaNix.exe does from its own config.

Ajustes creates one LorsaNix.tordaRo.Service1 first, so that Mono empties ConfigurationManager.AppSettings once, up front. It then opens the configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and copies every setting in the applicationSettings/LorsaNix.My.MySettings section into the MySettings.Default instance, which it reaches through reflection. That call resolves the executable's config for the current domain. When the tests ran in their own domain, that file was the test assembly's config. Now that the tests run in the host's domain, it resolves to the host runner's config, which does not contain this section. So the values never reach the settings, and the proxies and the template fall back to compiled defaults.

I will name the file explicitly with OpenMappedExeConfiguration and an ExeConfigurationFileMap whose ExeConfigFilename is GetType(UI).Assembly.Location with ".config" appended. That points at the test assembly's own config, wherever the domain's exe lives. Setting APP_CONFIG_FILE or the domain's config path is not an option, since those are fixed for the host domain. The doc comment also needs rewriting to explain the single-domain setup. One risk is the shadow-copy edge case: if Assembly.Location points to a shadow copy, the config must sit next to it. A test should check that a proxy a screen creates carries the configured Url and that ServidorServicios resolves.